Some doc comments on the auto-sort plan say less than they should, or say it wrong. GuessedCount is described as sounds placed "by guessing". CouldNotFit is described only as "could not be arranged the way the user asked". Both should state exactly what each value counts or flags, so callers and UI text read them correctly.

AutoSortPlan carries several summary values. The doc on GuessedCount says it counts sounds given a home "by guessing rather than by anything their name says". That is probably backwards: these are sounds the library doesn't recognise, placed using the animal word found in their name. The doc on CouldNotFit is vague too. It reads like a general failure to honour the user's request, but the flag should mean that there are still more categories than the device holds even after every possible merge. That ties it to Merges. I'm only rewording these two summaries and leaving the properties, their types and the required modifiers alone, so behaviour doesn't change.

A vague doc invites wrong UI messages. Someone could, for example, show CouldNotFit as a generic error. Code that produces or reads these values is worth a look, to make sure it matches the new wording. If nothing already does, a test could pin both meanings down. GuessedCount should count only unknown sounds matched through an animal word. CouldNotFit should be true only when the category count still exceeds the device limit after merging.